The receipts listing form has a "Web Service WSSM" menu whose items do nothing today: delete the active period, upload all of its receipts, and delete all of its receipts. Each item should carry out the matching action for the currently active period, the same way the WSSM liquidations tool does. Users can then run these from the listing without opening the tool themselves.

The menu items BorrarPeríodoActualToolStripMenuItem, CargarRecibosToolStripMenuItem and BorrarTodosLosRecibosDelPeríodoToolStripMenuItem have no handlers in this form, so clicking them does nothing. frmHerramientas_webservice_WSSM_liquidaciones already has the logic behind BorrarPeriodoToolStripButton2, SubirRecibosToolStripButton1 and BorrarRecibosTodosToolStripButton1: confirmations, progress bar, login and error messages. I don't want to copy that into this form. Instead I show that form as an MDI sibling through its default instance, using the same MdiParent, and call PerformClick on its buttons. The upload button only acts on dg.SelectedRows, so before clicking it I select every row in its grid.

The WSSM form has a weakness. In several handlers ws.LOGIN runs before the Try block, so with no service available the exception escapes and no message appears. In the receipt-upload handler I wrap the login in its own Try that shows "Error al subir los datos del recibo." and returns. In the other handlers, including the users form, I move LOGIN inside the existing Try. A test with no service should click the menu item, answer Yes to the confirmation, and check that the WSSM child form has all rows selected and that the upload error message is recorded. A second test should cover the users upload and check its failure messages.